Row and file status in the spec mapping dialog is tracked as raw SVG path strings ("/Resources/Images/SVG/resolved_dark.svg", "warning_dark.svg", and so on), typed out again wherever an icon is set or checked. This happens across the main dialog's view model, the row models and the mapping helpers. One typo, or one icon renamed in one place only, quietly breaks status counts, panel visibility or size-group rebuilding, and nothing reports the error. I want each status to be defined once and used everywhere, with no visible change to icons, counts or panel behaviour.

The main dialog's view model treats `row.Icon` as both an image path and a status. It sets the icon to resolved, warning or unchanged according to `HasAllSourcesMapped`, `HasAllSourcesUnmapped` and `HasUnmappedSources`. It marks rows not found when no catalog row matches the target's `PartFamilyId`. It switches on the icon string to count warnings, resolved, not-found and unchanged rows. `InfoPanelVisibility`, `WarningVisibility`, `SeparatorVisibility` and `GroupingVisibility` are all derived by comparing `_selectedRow?.Icon` against those same literals. The source and target file properties also set `SourceStatus`/`TargetStatus` to either the not-found path or `info_dark.svg`.

The problem is that every one of these comparisons depends on string literals matching exactly across files. The row model's `RefreshMappedSizeGroups` guard, `MappedSpecsModel`'s constructors and setters, and the two mapping helpers in `SpecMap.Utils` each repeat the same paths. If an asset is renamed, or one spot is mistyped, the switch falls through without counting anything, and the panels stay collapsed with no error. Right now status and image are the same string, and the only link between them is copy-and-paste.

I'll put the mapping-status paths into a `MappingStatus` holder with `kResolvedIcon`, `kWarningIcon`, `kNotFoundIcon` and `kSpecUnchangedIcon`. The file-status pair goes into a separate `FileStatus` with `kNotFoundIcon` and `kLoadedIcon`. I'm keeping two holders even though both "not found" values are probably the same path, because a file being missing is a different concept from a spec family not being found. If they are merged, changing one would silently change the other. A bigger option is to turn the status into an enum and map it to an image in a converter. That is cleaner, but it would change the `Icon` property's type and every XAML binding that relies on it. For now I'm keeping the string-typed `Icon` and only centralising the values.

There is one compile-time constraint. The counting code uses a `switch` with `case` labels, so these members have to be `const string`. `static readonly` would not compile there. The values also have to stay exactly the current paths so that the bound images keep resolving. This is a rename, not a change in behaviour. A row that matches none of the three `Has...` checks keeps its previous icon, as the existing comment says, and the not-found loop's conditions stay as they are.

Everything else that writes or reads these paths has to switch over at the same time. That covers the default `_icon` in both row models, the resolved/warning guard in the size-group refresh, the `MappedSpecsModel` constructor that chooses not-found or resolved depending on whether the target is null, `SetTargetSpecComponent`, `SetNotFoundStatus`, and the two utility methods that recompute icons after mapping. If any one of them still uses a literal, it is the same fragile coupling as before. Afterwards I'll search the project, including XAML, for any remaining `_dark.svg` status literals.

A test should pin down that the counting method gives the same tallies for rows set to each constant, and that a fresh row defaults to `kSpecUnchangedIcon`. It should check that `WarningVisibility` becomes "Visible" only for the warning constant and `GroupingVisibility` only for the warning or resolved constants, and that `SeparatorVisibility` additionally requires non-empty `MappedSizeGroups`. It should also check that a missing source or target path with a loaded mapping file gives "Missing File" and `FileStatus.kNotFoundIcon`.